The level-complete check in CollisionData uses a throwaway local list and an extra using directive that exist only to sort the sandwich pieces. I want the check tidied so it reads more simply, with exactly the same bread-at-both-ends behaviour.

Right now CheckForLevelComplete pulls halfSW from the other collider's Control into a local List<Control>, reassigns that local to a z-ordered copy, and then stores it in sandwitch_Items.completeSandwitch. The local serves no purpose beyond being a stepping stone. It is also the only reason System.Collections.Generic is imported, since OrderBy and ToList come from System.Linq, which stays. I'll assign the ordered list straight to completeSandwitch in one expression and drop the now-unused using.

Behaviour should not move. OrderBy on z still produces a fresh list, and halfSW itself is left unsorted, as before. The following checks on the first and last names containing "Bread" read completeSandwitch exactly as they do now. An empty halfSW would still fail at index 0, just as it does today. Before dropping the using, I should confirm nothing else in the file names a generic collection type. A quick play-through that completes and fails a sandwich is enough to test it.